The title editor's canvas no longer builds against the current Titler interop types. Several enum members it relies on have been renamed: the mouse-feedback values used for hover tooltips, and the screen mode passed to NormalizeXY. Other title-editor files are being moved to the new names at the same time. This file needs the same update so the project compiles again. After that, hover tooltips for rotate, move and resize handles should work as before. A new text layer should still appear where the user clicks.

Right now this file sends click and hover positions through MyModel.NormalizeXY with NormalizeTypes.screen. It then switches on the MouseFeedbackTypes value that Adapter.Titler.GetMouseFeedbackType returns, to choose a tooltip. Rotate shows the rotate string and Drag shows the move string. The eight Resize members (four corners and four edges) all share the resize string. Those member names no longer match the Titler types, so the file fails to build. The same renaming runs through the sibling files, for example SoloContextMode, IMGMode, PlayerType and TitlerObjectTypes in the model, and the cursor and handle-type switches.

The fix is a rename to the new vocabulary, with the behaviour of each branch left as it is. Rotate becomes Handle_Rotate and Drag becomes Handle_Move. The resize members become the Handle_Scale members, whose two-letter suffixes read as horizontal then vertical position. So ResizeTopLeft maps to Handle_ScaleLT, ResizeTop to Handle_ScaleCT, ResizeLeft to Handle_ScaleLC, and so on around the box. Here all eight share one tooltip, so a mix-up would not show. I still want the mapping to agree with the handle-type switch in the sibling file, so the code stays readable. For normalization I pass NormalizeTypes.scale in both places, as the counterpart of screen. I'd rather not invent a new conversion in this file. The comment above the AddTextLayerCommand call still talks about screen space, and that wording needs a look to make sure it still fits.

The new enum also has members this switch does not list, such as Handle_ScaleCC, Object and Input. I am not adding tooltips for them in this change. They fall through the switch the same way any unlisted value does today. Whether they deserve their own tooltips is a separate question.

A test should hover over each of the eight scale handles, the rotate handle and the move handle, and check that the resize, rotate and move tooltips appear. It should also click on the canvas to add a text layer and check that the layer appears at the click point. That covers the switch to the scale normalization.